The eDocs jobs report their results in different ways. The "edocspod" and "edocs" commands say how many endorsements were pending and how many were marked, but "edocsv6" only prints "N endorsements sent". From that message an operator cannot tell whether anything was actually marked. All three should report in the same "pending, marked" form. The POD-with-signature tests should also cover the V7_BASIC setup, which produces a document with no account reference. Today that case is not tested at all.

The command table maps "edocsv6" to a lambda that counts pending endorsements from `eDocsDao().geteDocsEndrosements()`, runs `createeDocsEndorementsforEdocsV6()`, and returns the count followed by " endorsements sent". The sibling "edocspod" and "edocs" entries count pending endorsements again after the run and report the difference as marked. I will give "edocsv6" the same shape. Then its message shows what happened to the endorsement status, not just how many rows were picked up. With one endorsement, the V6 test now expects "1 pending, 0 marked". That pins down what the V6 job currently does to the pending list. Whether the job should mark endorsements is a separate question, and this work does not settle it.

The POD theory runs only "V7" and "V6". It asserts that a `SkybillNumber` element holds "EDW1001" and that `AccountReference` is "CUST9". To add "V7_BASIC", I will pass the expected account reference as a second parameter, which is null for the basic case. The check becomes `Descendants("AccountReference").FirstOrDefault()?.Value`. That way, for V7_BASIC the test asserts the element is absent, rather than throwing on `First()`.

I am also replacing the `SkybillNumber` check with a plain string check for ">ACC100<" in the document. That value is probably the one field every template fills in, whichever variant is in use, while `SkybillNumber` probably does not appear in every one. This needs a look against the V7_BASIC template before I rely on it. The other assertions apply to all three versions: the archived Service, Reference and DocType, the stored signature bytes, and `Edocs_Status` 4.